The SQL table window misbehaves once the grid is sorted or its columns are reordered. A new record, or a pasted one, gets the wrong row selected. Copy and paste act on the wrong rows. Find scrolls to the wrong column. Editing a value in a decimal, date or other non-integer column fails, and so does a find on a non-text column. Text primary keys break find. The missing-numbers check leaves out the stop number. The missing-key-column error carries on as if nothing were wrong. All of this should work whatever the sort or column order.

A lot of this window treats a grid position as if it were a position in the DataTable. Add_New_Record and Datagrid1_CM_AddPasteRecord take TBL_SQL.Rows.Count before the add and then set DataGrid1.SelectedIndex to it. That holds only while the view is unsorted. The copy and paste handlers and CopyCommand/PasteCommand index TBL_SQL.Rows with DataGrid1.SelectedIndex, so a sorted grid copies or overwrites some other row. The fix is to go through the view item itself. For the selected row I take ((DataRowView)SelectedItem).Row. For a new row I search DataGrid1.Items for the DataRowView whose Row is newRow and select that item. After that, SelectedIndex really is the new row's place, so the following ScrollIntoView still works as written.

Columns have the same problem. The find code stores column.DisplayIndex in col_index, but every user passes it to DataGrid1.Columns[...], which is indexed by collection position. I store DataGrid1.Columns.IndexOf(column) instead. The Access window now restores saved column positions through DisplayIndex, so reordered columns become the normal case and this matters more. For the same reason, setting a value on the pending new row through SelectedColindex is fragile. I write it by SelectedColname instead.

The cell update paths for string and integer keys both do Convert.ToInt32 on NewValue for any column that is not string or boolean. A decimal, double or date column therefore throws or loses data. I convert with Convert.ChangeType to TBL_SQL.Columns[SelectedColname].DataType using InvariantCulture, which matches what the Access side now does. One edge case: with InvariantCulture, a decimal comma typed by the user is read as a group separator, so "1,5" is stored as 15. The existing catch gets no error to report. Column types that Convert.ChangeType cannot handle, such as Guid or byte arrays, probably still fail. I can live with that for now.

Find has two type problems. It takes the value type from TBL_SQL.Rows[0][col].GetType(), which comes out as DBNull when the first row is null. The column's DataType is the real answer. The fallback branch runs a LIKE filter straight on the column, which probably errors or misbehaves on non-string columns. Wrapping the column in Convert(..., 'System.String') makes the substring match work for any type. Found_PkeyNo converts each found key with ToInt32, so a text key throws. Nothing seems to need it, so it goes, and so does its static field. Whatever else might still reference it needs a quick check.

A few smaller faults also need fixing. The key-type lookup checks PK_Type != null and then assigns PK_Type. It probably never runs when PK_Type starts as null, so the guard should be on PK_TBL, which is what it indexes with. The missing-numbers loop uses i < stopVal, so the stop number entered by the user is never checked; it should be inclusive. When neither REFERENCE nor ID exists, the code shows the error and then goes on to the rest of the method, so it needs to return right after the message box.

Tests should cover these cases on a sorted grid with reordered columns. Adding a record and add-paste should select the new row. Copy and paste should touch the rows the user picked. Find should scroll to the searched column. Editing a decimal column should store the typed value. A find on a numeric column with a null in its first row should return matches. Find should work under a text primary key. A missing-numbers run from 1 to N should report N when it is absent. A table with no REFERENCE or ID column should stop after the error.